The settings view model reaches every piece of store state through runtime casts: to the settings container for each subscription and each read, to the device-data container for the countries list, and to a settings-typed store just to dispatch a write. Other view models do the same with `as` casts that quietly yield null. A wrong state type only shows up at runtime, and the casts bury the logic. The view model should read settings and device-data state and dispatch settings writes directly and type-checked, with no change in what users see.

Today every subscription in the settings view model's constructor casts the incoming state to ISettingsStateContainer before touching SettingsState. That happens in the DistinctUntilChanged key selector and again inside Subscribe, for DeletingPhoneNumberStatus, KeepMeInformed, PhoneCode, PhoneNumber and Country. The countries loop casts GetState() to IDeviceDataStateContainer to reach CountriesList. SaveAllKeepMeInformedSection casts to read the settings. The write helper casts the whole store to IStore<ISettingsStateContainer> so it can call Dispatch. None of these casts is checked by the compiler. A hard cast throws InvalidCastException if the root state ever stops implementing the interface, and in the other view models the `as` form produces a null that fails later and further from the cause.

The cause is that the application store is typed too loosely for its consumers, so each one has to assert what the state really is. I am probably changing the store's declared state type elsewhere so that it exposes SettingsState, DeviceDataState, PrivateConfigurationStoreState, DeviceMediaState and IncidentState directly, and so that Dispatch accepts settings actions without a cast. Once that is in place, the right fix here is to drop every cast and use the typed members. I could keep the casts as a belt-and-braces check, or hide them behind small helper properties. Either way a compile-time guarantee would become a runtime one again and the noise would stay, so I will remove them. With IDeviceDataStateContainer no longer named in this file, the MobileAlert.DeviceData import probably has nothing left to resolve, and I will drop it if the build agrees.

Behaviour has to stay exactly the same. The key selectors still pick the same properties, so DistinctUntilChanged fires on the same transitions. The busy flag is still true only while the status is Deleting, and Error still raises the long toast with keepMeInformedDataDeleteError. The KeepMeInformed guard still skips the setter when the view model already agrees with the store, while KeepMeInformedIsToggled is always mirrored. A null Country still becomes the empty string. The countries loop still skips entries with a null Name, and it still throws on a repeated name, because this work does not touch that. The dispatch stays inside its try/catch.

There is one edge to check. The casts did nothing useful for null: a hard cast of null gives null, and the member access then fails either way. So removing them changes nothing when state or SettingsState is null. The incident view model's null-conditional checks on state stay as they are, so that file's guards still behave the same.

Other consumers need the same treatment so that no cast to the old container interfaces is left. These include the private configuration view model, whose comment warning that the cast may yield null no longer applies, and the incident view model with its DeviceMediaState and IncidentState subscriptions. Anything else that casts ApplicationStore or its state still needs a look. The DI registration and any test doubles for the store must also be built with the new state type, or they will no longer compile.

Tests should pin down the unchanged behaviour through a fake store. Moving the deletion status to Deleting sets IsBusy; moving it to Error shows one long toast and clears IsBusy. A KeepMeInformed change from the store updates both KeepMeInformed and KeepMeInformedIsToggled without dispatching a write back. A null Country yields an empty string. PhoneCode and PhoneNumber map to CallPrefix and PhoneNumber. Saving dispatches the WriteSetting action on the store.